When I drag the target-velocity slider in the drive control tool, the target velocity number box does not move with it. It only catches up when I release the mouse, so I cannot see what speed I am choosing while dragging. The box should follow the slider live. Values should still go to the drive only when the mouse is released.

Right now tb_tgtVelocity_ValueChanged only calls UpdateVelocityUI, which just refreshes the slider. The slider position reaches nu_tgtVelocity only through the mouse-up path, which is also what writes to the drive. My fix is to have ValueChanged set NuTgtVelocityValue itself. I scale TbTgtVelocityValue by NuMaxProfileVelocity over TbMaxProfileVelocity, the same way mouse-up converts it, so both paths land on the same number. I will not route ValueChanged through the mouse-up handler, because that would send a value to the drive on every tick of the drag.

Two things need checking. First, setting NuTgtVelocityValue probably fires nu_tgtVelocity's own change handler. I must confirm it neither writes to the drive nor pushes the slider back and starts a loop. Second, if TbMaxProfileVelocity can ever be zero, the division gives a non-finite double, and casting that to decimal throws.

The test should show the tool on an online drive and set the slider to 750. It then raises OnMouseUp through reflection, with short waits before and after. It should assert that nu_tgtVelocity reads 1500 and that object 0x60FF subindex 0 holds 9000000 as an Int32.